The mission-reward collection test opens the missions popup itself. The map's own flow now opens that popup on a completed mission, and the welcome pack's interstitial appears on top of it. The test should follow what a player actually sees: rely on the flow and close the interstitial.

Right now the test calls missions.ShowMissionsPopup() directly, waits one second, then taps "Collect reward" and waits for a RewardsPopupWindowLogic. The map's flow opens the missions popup by itself when a mission is completed. So calling it by hand either duplicates that or skips the real path. It also ignores the welcome pack's interstitial, which probably sits over the popup and blocks the tap on the collect button.

I'll drop the manual call. First I'll assert that ScreenView.Text() contains "popup MissionsPopup", which pins down that the flow opened it. Then I'll tap "InterstitialPopup/closeButton" before the existing wait and collect tap. The assertion matters because if the flow stops opening the popup, the failure should name that rather than show up as a missing rewards window. The subscriptions to OnCharacterLevelUp and OnFinishCollectRewardProcess and the rest of the test stay as they are.